The app can't yet get from the launch screen to a working home screen. The launch flow and the home screen need shared app state: lessons on sale in the store, a queue of broadcast messages for the ticker, whether this run created the device's user (so the home screen can welcome them), the dialog ad's image, the user's lessons, and the app version. They also need a few actions: unpack shipped archives, record that this version's data is in place, send the user's unsent rows to the server, and tell the home screen when a subscription lacks a bound course or is about to end.

EkInitManager is the singleton that the scenes share. It already sets up the cloud database through initCloudDB, keeps the user store in UserQuery, holds BaseServerUrl, and reads ids through Register. It has nothing the home screen works with. The launch controller now has to flag a freshly registered user, and the home scene controller, the ticker and the store page all reach into the manager for their data. As things stand, LaunchScene cannot open MainScene into anything usable. I'll put these members together in a new home region so it is clear which scene they serve. That region needs System.Collections.Generic for the dictionary and lists.

Most of the members are plain state: BookStoreDictionary keyed by lesson id, mScrollList as the ticker's queue, isNewUser, loadingadsprite and userStudyLessons. processGlobalMessage only appends to the queue, and EkHomeScrollText consumes it from the front. AppVersion returns "1", and updateAPP stores the version it is given under "oldversion". A test should check that "oldversion" reads "1" once the program has reached the home screen. unzipFile ignores its type argument and calls EkFileSaveAndZip.Unzip directly. As far as I know every archive type unpacks the same way, so branching on type would add nothing.

The substantial piece is processUpdateData. It takes a "|"-separated list of table names, and every table would need the same handling. A hand-written switch over model types would drift from the models. Instead I resolve each name to a type in the EvroRo namespace through ek_users' assembly. I then call the generic Query.SELECT(string, object) overload through a cached MethodInfo closed over that type, selecting rows where push is 1. That overload filters on a single key, so I drop rows belonging to another userid in memory, comparing as strings against Register's value. Each kept row's id is remembered, and the table's rows go into the request as JSON under the table's name. Rows get push reset to 0 only after the server confirms success. A failed request leaves them queued for the next attempt. The callback treats a null response or isError as failure, and a null result from SELECT is treated as empty. finished may be null.

For subscriptions I filter the user's purchases down to store types 41–44, 51–54 and 61–64 whose Enddate parses as ticks later than now. An unparseable Enddate is skipped rather than thrown on. Because of that, checkUserSubscribeDate can safely use long.Parse, since it only sees purchases that already passed TryParse. checkUserPurchase is false while a 4x or 5x plan has Lessonid 0. The 6x plans cover every course, so they are exempt. With no running subscriptions, TrueForAll returns true, which is right: nothing is missing a course. checkUserSubscribeDate reports a plan ending within 7 days, boundary included.

Elsewhere, the launch controller sets isNewUser after register/checkuser succeeds. The home scene controller has to fill BookStoreDictionary, load the ad sprite, and probably post the welcome and clear the flag. The bundle builder needs to ship the system database that the store plans come from. I still need to confirm that Query exposes exactly that SELECT(string, object) overload, that ModelFields.Find resolves "userid" and "id" on every model that can be pushed, and that ExecuteNonQuery accepts the $p0 parameter.

Tests should drive the real start from LaunchScene to MainScene. On that path, the launch controller should be gone, UserActivity and loadingadsprite should be set, and isNewUser should be false again after the home screen handles it. One ticker message should contain the randomid, "oldversion" should read "1", and no player errors should occur. Further tests should cover push rows being cleared only when the server answers success, and both subscription checks across plan types and end dates.